The high-scores screen is hard to read. The two tables it keeps are held in fields whose names, `_scores` and `_level`, sound like data rather than the containers for the by-score and by-level views. A width parameter in the text helper is misspelled. A local for the player's unique key is computed but never used. Please tidy this so the names say what they hold and the dead code is gone. The screen must look and behave exactly as it does now: same tables, same positions, same mode switching and refresh.

Today the screen builds two `DisplayObjectContainer` tables in its constructor through `_CreateTable`. One comes from `HighscoresByScores`/`LowscoresByScores` and the other from `HighscoresByLevel`/`LowscoresByLevel`. Both are added at the same spot, 36 screen points down. The refresh method removes both with `RemoveChild(..., true)`, rebuilds them and re-adds them in the same place. `Update` then shows one table and hides the other based on `_isByScore`, and it guards on the first field not being null. The fields that hold these containers are called `_scores` and `_level`. Inside this class `scores` is also the name of the `IEnumerable<ScoreInfo>` parameter of `_CreateTable`, so `_scores` reads like a list of entries rather than a UI table. That makes the visibility lines in `Update` harder to follow than they should be.

I want the field names to say both things: that each is a table, and which sort order it shows. `_byScoreTable` and `_byLevelTable` line up with the button names `_btnByScore` and `_btnByLevel` and with the `_isByScore` flag. A reader can then match each table to its button at a glance. I considered a two-element array indexed by mode. That would change how `Update` and the refresh code work instead of only clarifying them, and the screen has just two modes, so two named fields stay simpler.

Every use of the fields moves together: the declarations, the constructor, the refresh method and `Update`. The refresh method's order matters and stays as it is. The old containers are removed before the new ones are created, otherwise both sets would stay stacked on screen. The null guard in `Update` still checks only the by-score field and then touches both. That is fine because the two fields are always assigned together. I keep it that way rather than widening the check.

In `_CreateTable` there is a local `ownKey` read from `Game1.Persistent.UniqueKey`, with a comment saying it is there to highlight the player's own row later. As far as I can tell nothing in the method reads it, so it only costs a property access per table build and misleads readers into thinking highlighting exists. I remove the local and its comment. The compiler will confirm that no other part of the method refers to it. In `_AddText` the parameter `widh` becomes `width`, and the `TextBlock` constructor call uses the new name. Because `_AddText` is private static, callers can only be in this class. I still need to search for any call that passes the argument by name as `widh:`, since that would stop compiling. Positional calls are unaffected.

The same kind of cleanup goes through the neighbouring screens in this pass. The intro screen's `_textBlock1`/`_textBlock2` become names for the story text and the tap hint. A stale comment over the menu click handlers goes away. The generic conversion helper uses `typeof(K)` directly instead of a round trip through its type handle. None of those touch this screen.

Since behaviour must not move, a test should pin down the visible result rather than the names. After construction the screen has both tables as children at the same position, and with `_isByScore` true only the by-score table is visible. Flipping the mode flips which one shows. After a refresh there are still exactly two tables, not four, and the same visibility rule holds on the next `Update`.